In WeaponTrail's color gradient code, the two bracketing palette indices are called `value1` and `value2`. The names say nothing about their roles, so the interpolation and the range guards are hard to follow and easy to break when someone edits the trail coloring. Rename them so it is clear which is the lower and which is the upper palette index. Trail colors must render exactly as they do now.

The gradient code scales `colorRatio` by `colors.Length - 1` to get a fractional position. It then takes the floor of that position as one index. It takes the ceiling, clamped between 1 and `Length - 1`, as the other. `Mathf.InverseLerp` between the two gives the blend factor. Each index is then clamped into the array's range, cast to int, and used to index `colors` for `Color.Lerp`. The only role distinction is the first-or-second suffix on the names. Because of that, a reader has to work out that the floor is the lower bracket and the clamped ceiling is the upper one before the comments make sense. Those comments cover the minimum-of-1 bound and the out-of-range guard.

I'm renaming them to `lowerIndex` and `upperIndex` and leaving every expression, clamp and comment as is. The variables are floats that are cast at the indexing site. I could change them to ints, but that would touch the declarations and casts, so this stays a pure rename. The edge cases keep their current handling. When the ratio is 0, the upper bound is forced to 1. Indices from ratios outside 0..1 are clamped before indexing. A single-color array behaves exactly as it does today. The names are locals, so nothing outside this block changes. A check should confirm that sampled ratios across 0..1, plus a few out-of-range values, produce identical colors before and after.